The engineering table of additional bearings drops entries when two bearings share a length but have different compliance (reaction) types, so one type quietly goes missing. When both reaction types are written, the table also gets extra blank rows. Every bearing of each type should appear once, with no stray empty rows.

The list of "not set" bearings, after the min and max lengths are excluded, is grouped by length alone, and the first of each group is kept. A bearing of one compliance type with the same length as one of the other type is therefore thrown away before `DisplayDynamicBearingValues` ever sees it. Grouping on both length and `complianceType` keeps one entry per pair. That still removes true duplicates within a type, and each type's writer then gets its own bearings. The `OrderBy` on length stays as it is.

The row overflow comes from the check in `DisplayDynamicBearingValues`. It adds a row whenever `rowIndexToAdd >= rows_MaxrowsBeforeInsert`, which the doc comment describes as the seven existing rows. If the other reaction type has already run and extended `rows`, the second pass still adds a row at every index past that fixed limit, even where a row already exists. The result is surplus rows that nothing fills. Comparing against `rows.Count` adds a row only when the index is actually past the end. This works because the index grows by one each time from the starting row. I'll update the summary comment to match.

A test should cover three cases. First, two types sharing a length must both appear. Second, two types with different counts, both over the base rows, must leave a final row count equal to the starting row plus the larger count. Third, a single type must behave as it does today.